In marathon mode, the first level's countdown can take several seconds of real time. The speed-cheat detector is started before that countdown and compares game time to real time, so the gap makes an honest run look like a speed cheat. It then sends a report and blocks on a web lookup. Legitimate players must not be flagged just because the countdown was slow. The marathon test should cover a slow first countdown and confirm that nothing is detected.

Right now `_speedDetector?.Start()` is called in the level start path just after `LevelManager.OnCountdownStart` fires, and `BeginLoopCoroutine` is only kicked off after it. So the detector's clock runs through the whole countdown, and probably through whatever the countdown coroutine waits on. When the first marathon countdown stalls in real time, game time and real time drift apart, and `OnCheatDetected` fires. That handler then does a synchronous `WebClient().DownloadString`, and its catch rethrows any failure. In a test with no network this can freeze or throw.

The fix is to start the detector where the level is actually playable: right after `_isStarting = false; _canUpdate = true;`. I could instead loosen the detector's threshold, but that would weaken the check for everyone, while the real mistake is only when it starts. Separately, I make `OnCheatDetected` an async void that awaits `DownloadStringTaskAsync` and swallows failures, so a report never stalls the frame and a missing network does not crash anything. The `_safetyTimeSent` 10-second guard stays as it is.

In the marathon test I hook `LevelManager.OnCountdownOver` with a 2.5-second `Thread.Sleep` to simulate a slow first countdown. I wait until level "a" is loaded and the player has input in the airborne state, then unhook, sleep briefly and run a couple of frames. Then I read the detector's private `detected` field through reflection on `_speedDetector` and assert it is false before the runs continue. I hoist the `System.Reflection` using so the `BindingFlags` calls read cleanly.